Every web service method that opens the shared application transaction calls the connect helper under a mangled, hash-suffixed name. It is hard to read and search for. Call sites should use the helper's plain name so the connection step reads clearly and consistently everywhere.

Each web service method in c__n_webservice connects the application's shared sqlca by calling newconnectdb_2_1528663888 with sqlca by reference and the database argument, usually d, once as_db. Some methods discard the result. Others keep it, in two places cast to PBString. The trailing number carries no meaning for a reader and makes the helper awkward to grep for. I want all callers to use newconnectdb, keeping the same generic argument, the ref sqlca and the same db argument, so nothing changes except the name.

The definition probably gets renamed alongside. I still need to check that, and to confirm that no other overload or member already named newconnectdb would make the calls ambiguous. Because the class is partial and spread across many files, every call site has to move together, or the build breaks. This one sits before the timestamp is built, and its return value is ignored, as before. A compile of the whole class is the real check, plus a search for any leftover use of the old name. One call path that connects and then queries would show the behaviour is unchanged.